Loading a domain model whose references form a cycle (A references B, B references A) does not finish. The recursion runs until the stack overflows, both while locating referenced models and while loading their presentations. Separately, loading a second model whose extension was already loaded by an earlier batch initializes that extension again. Cyclic references should load cleanly, with each model's references located once per batch and each presentation loaded exactly once. Extensions that are already loaded should not be initialized a second time. Products that ship mutually referencing models need this to start at all.

Today `LocateReferenceModels` skips a reference only when it is already in `discoveredModels`. The comment in the extension loop says the current loader "is not in the discoveredModels" at that point. So a model is probably added to the batch only after its references and extensions have been walked. With A referencing B and B referencing A, locating A loads B, locating B sees that A is not yet in `discoveredModels`, and loads A again. The loop never ends. The comment claiming the check "stops reference cycles" only holds once a model is registered, which comes too late.

I want to know which models are mid-walk. I'll keep a `HashSet<PluginAssembly>` of models whose references are currently being located. A model goes into it when `LocateReferenceModels` starts and comes out when it finishes. A reference is skipped if it is either in `discoveredModels` or in that set. I considered adding the model to `discoveredModels` earlier instead. But that dictionary is the batch that later gets committed, and it is also what the extension loop checks. Entering a half-initialized loader there would change what "discovered" means elsewhere. A separate in-progress set changes nothing else. Because it is a field, I clear it at the start of the top-level initialize. If an earlier batch threw partway through and left entries behind, they cannot wrongly suppress references in the next batch.

The presentation path has the same shape. The caller checks `m_loadedPresentations` and calls `InitializeModelPresentation`. That method first loads the referenced models' presentations, and only afterwards re-checks and marks the model. In a cycle, the reference leads back to the caller before anything is marked, so the recursion never bottoms out. The fix is to mark the model in the caller, right before calling `InitializeModelPresentation`. Then the second visit through the cycle sees it as loaded. The re-check and the later mark inside `InitializeModelPresentation` become redundant, so I drop them. That method then always loads the presentation plug-in classes and then `LoadModelExtensionsPresentation`. Extensions still load after the model's own presentation, as the existing comment requires. One thing I need to confirm is that every path into `InitializeModelPresentation` goes through the guarded caller. If anything calls it directly, that call would no longer be deduplicated.

For extensions, the loop calls `InitializeModelManaged` whenever the extension is missing from the current batch's `discoveredModels`. An extension committed by an earlier batch sits in `m_loadedModels` instead, so it gets initialized again. I add a check against `m_loadedModels` to that condition. The dependency caching after the condition is untouched, so the link between the model and its extension is still recorded.

Edge cases follow from this. In a cycle, the reference that is skipped because it is mid-walk does not reach the `LoadModel` call or the failure report after it, which is right because it is already being handled higher up the stack. A self-reference (A referencing A) is also skipped now, since A is in the set while its own references are walked. Marking the presentation early means that if its plug-in load throws, the model stays marked as loaded. I accept that trade-off in exchange for cycle safety.

Tests should cover these cases. A two-model cycle and a three-model cycle should each load with every model's managed side initialized once and every presentation plug-in created once. A self-referencing model should load. After loading a model with an extension, loading another model that shares that extension should not initialize the extension again. And after a batch that throws midway, a following batch should still locate its references normally.